Two chart-display bugs need fixing. The log-scale ratio Y axis rebuilds under the wrong analyze chart type, so the ratio chart that needs it never gets its axis recomputed. Also, ticking only the "well" X-label option does not reserve room for the sample labels. Both options should behave as expected.

In the Y-axis handling, the block that reads `checkBoxLogScale.Checked` into `RatioYLog` and recomputes `YAxisRatio` runs only when `QSAnalyzeChartType` equals `ChartType.RATIO`. The ratio chart that actually depends on that axis is probably `RATIO_2`, so the rebuild is gated on the wrong enum member. I'll switch the comparison and update the comment above it to name `RATIO_2`. I still need to check whether plain `RATIO` also relied on this rebuild; if it did, it will now keep the stored values, which is what the comment says should happen for other types.

In the sample-axis setup, the condition tests `checkBoxNameXLabel.Checked` twice, which is an obvious copy slip. The height adjustment computed from `77 - num` then only kicks in when the name option is on. Changing the first operand to `checkBoxWellXLabel.Checked` makes either option trigger it. A test should confirm two things: with only the well label checked, the label area gets resized; and the log toggle recomputes `YAxisRatio` only under `RATIO_2`.